After the user moves and asks again for the routes around, listeners of the "items around changed" event still see the routes from the previous place next to the new ones. The stale entries only disappear some time later. Subscribers such as the routes service should, when the event fires, see exactly the routes near the current position and none from where the user used to be.

In the fav service, the routes-around refresh adds any new points that don't match on route, stop, headsign and direction. It then schedules removal of the stale points through PointOSM.EjecutarEnOtroThread with a 500 ms delay, and raises OnItemAroundCollectionChanged right away. So every handler runs while the old entries are still in _routesAround. The existing test hides this. It checks only one position and then sleeps 600 ms, presumably so the delayed removal doesn't leak into the next test. I'll drop the deferred thread and do the removal inline, before the event fires. I won't move the event to fire later instead, because subscribers shouldn't depend on timing. The comment saying stale points go 500 ms later has to be updated. The AroundLoaded helper summary should stop talking about waiting for the stale ones to leave, since the load is now complete when the event fires.

The test for the routes service should capture what GetRoutesAround returns inside each event handler, not afterwards. It should request at Market Square, wait for the first event, then move to the Hospital stop about a kilometre away and request again. The first snapshot should be 12 and T3. The second should be only 7, with no leftovers from the square. I take distinct, sorted short names, because several stops can share a line.